The heroine of a run does nothing yet. She declares her dash-kill and footprint events but has no animated sprite, no notion of what she is doing, and no reaction when something touches her. The run needs her to play her run animation, and to return to it after other animations. A damaging object she touches should end the run, unless she is invincible for a while, optionally blinking. While dashing she should kill it and report the kill, and while riding a mount the mount should take the hit. Boosts, the riding bar and the game-over flow depend on this.

Right now the heroine's class is a shell. It has the two delegate types, the static EventDashKill and EventFootprint events and a one-line summary, and nothing else. The run object, the boosts and the new run tests all expect to read her state, to know whether she is riding, to make her invincible and to see her die or kill on contact. None of that exists, so I am writing the behaviour rather than fixing a broken piece.

I want her built the same way as the run's objects. I require an OTAnimatingSprite and reach it through a lazy sprite getter, and I register and unregister her type with SpriteSheetMgr in Awake and OnDestroy. In Start I hook the sprite's onCollision and start the run loop. The run's frameset is a static string so that boosts can change how she runs. Because statics outlive a scene, I reset it to "confiant" in Awake, or a previous run's choice would leak into the next one. Update counts the invincibility timer down. When blinking is on, it drives alpha with a cosine of the remaining time and sets alpha back to 1 once the timer runs out. It also puts her back on her run loop whenever she is Running and the sprite has stopped playing or is on another frameset. That way one-shot animations return to the run on their own, without callbacks.

The collision handler carries the rules, and their order matters. I first ignore anything that is not an ABBSprite, does no damage, is no longer collidable, or arrives after she is dead or the run is over. That last guard stops a second object from killing her twice. Riding comes first: the current boost, if it is a BoostMount, gets Collide with the touched object, and the object is killed either way. Dashing comes next: she kills the object and raises EventDashKill. Only after those two do I check invincibility. If it has run out, she goes to the Dead state and the run's GameOver gets the object that killed her. A mount or a dash therefore works even while she is invincible, which seems right because both are meant to destroy what they hit.

Riding needs StartRiding and EndRiding. They set the riding flag, switch between MountRunning and Running, and open or close the riding bar. EndRiding only falls back to Running from MountRunning, so a death or another boost state at dismount is kept. Some things still need a look elsewhere. The run object must hand its heroine reference and its GameOver and IsGameOver calls to the heroine. The mount boost must call StartRiding and EndRiding. The ABBSpriteDelegate type used by EventDashKill must be reachable from here.

Tests should pin down the following. A damaging touch kills her once and ends the run. An invincible heroine survives and then dies after the timer runs out. A dash kills the object and fires EventDashKill with it. While riding, the mount's Collide runs and the object dies without hurting her. Harmless or already-killed objects are ignored. She returns to her run loop after another animation ends.